The UI tests read labels and progress bars by walking every logical child of a page. This includes elements that are hidden or not actually on screen. Assertions should check only what a user would see, so that tests catch content that is wrongly shown or hidden.

Right now the test file has a local helper, Elements, that recursively concatenates an element with all of its IElementController.LogicalChildren. Texts and the ProgressBar lookup on the score page both go through it. This means a label whose IsVisible is false, or one inside a hidden container, still counts. An assertion like Contains("0/0 platser besökta") could pass even when the text never appears. I want the traversal to live with the simulated Phone, which already knows the top page and navigation. Then every test filters the same way, and there is one visibility rule instead of each test class growing its own walker.

So I'm deleting Elements and calling Phone.Visible(element) in both places. Visible still needs writing in the phone helper. It should skip an element and its whole subtree when that element is not visible, not only drop the element itself. Tests should pin down that hidden labels are absent from Texts. The ProgressBar picked by Last() should still be the one actually displayed.